Opening an uncompressed CMB file fails on Mono. The reader is meant to accept a file without a GZip header and fall back to reading it uncompressed, and that works on .NET. On Mono the header probe throws a different exception, so loading aborts. The fallback should work on both runtimes.

The reader wraps the FileStream in a GZipStream and reads two bytes. It decides whether the file is compressed only by whether that read succeeds. When the file has no GZip header, .NET throws InvalidDataException, and the catch swallows it so the code can go on and treat the file as uncompressed. Mono raises IOException for the same condition instead. That exception slips past the catch, and a valid uncompressed file cannot be opened.

I want to widen the catch with an exception filter that accepts either InvalidDataException or IOException. I prefer that to catching plain Exception, because unrelated failures should still surface. I'll also fix the comment above the probe. It claims the code checks the first 4 bytes, but it actually reads 2 and relies on GZipStream rejecting a file without a header, which is what the comment should say. Worth noting: IOException is broader than a header error. A genuine read failure will now also fall into the uncompressed path, so the code after the catch probably still needs a look to make sure it reports such files properly. A test should load the same uncompressed file both raw and GZip-compressed and check that the two results match.